The bobbing point never actually reaches either end of its up/down motion. Each move is cut off before it finishes, so the object stops short and drifts instead of bouncing cleanly between its base position and half a unit above it. Each move should complete before the next one starts.

Right now fun1 and fun2 each add a CCMoveTo with a duration of 1f, schedule the other function after 1s, and call destroyObject after 0.9s. The comment says that early removal keeps only one CCMoveTo alive at a time. But the mover is destroyed at 0.9s while its move is set to last 1s, so every leg is interrupted about 90% of the way. The object never lands on pointy or pointy+0.5f.

The simplest fix is to give each move a 0.9f duration, matching the destroyObject delay. Then the move finishes just as its component is removed, and there is still a gap before the next move starts at 1s. I could push destroyObject out to 1s instead, but then removal and the next AddComponent would happen at the same moment, and that risks two movers overlapping, which is what the early removal exists to prevent. I'll update the comment to explain why the duration matches the removal time. One thing still needs a look: whether CCMoveTo snaps to its exact target at the end of its duration, or only gets close.